The Pro DatabaseSummary class does not fit the current base class. It cannot be built with the server and database it summarises, and its Server and Database members, narrowed to the Pro types, hide the base members only implicitly. It should compile cleanly and be constructible like its sibling Pro classes.

DatabaseSummary declares no constructor, so VB gives it an implicit parameterless one that calls MyBase.New(). The base probably needs a server and a database, so that call fails. The protected Server and Database properties reuse the base member names with a different return type and no modifier, which VB treats as implicit shadowing and flags. The same pattern is being fixed across the Pro layer. Database, SQLManageSettings, Table and most others each get a constructor that forwards to the base; Database and SQLManageSettings also mark their narrowed members Shadows.

I'll add a constructor taking the server and database ByRef, matching the base, and forward both. I'll mark both properties Shadows rather than Overloads. The signatures differ only in return type, so this is pure name hiding, and Shadows matches Database, Table, StoredProcedure and BackupHistoryForRestoreCollection. Overrides is out because the return types differ. One edge case stays: the CType casts throw if a non-Pro server or database is passed in. A test should build a summary from a Pro SQLServer and Database, check that both properties return those objects, and confirm the file compiles without shadowing warnings.